Selections of cloud points can only be built from the current view. Some callers instead have the selection as a list of world-space rays through the corners of a polygon, taken in order. They have no way to turn those rays into a selection volume. The volume constructors are closed to them, so they cannot do it themselves either. We want one entry point that takes the view direction, filter angle, additive flag, the rays and the boundaries-only flag, and returns the right kind of volume for the input. The three kinds are a cylinder, a convex frustum and a non-convex frustum.

Today the cylinder, convex frustum and non-convex frustum volumes are built only through their own private paths. CloudSelectionCylinder has no constructor that takes a Ray. The constructors of ConvexFrustumCloudSelectionVolume and NonConvexFrustumCloudSelectionVolume are private. So I add a static factory on CloudSelectionVolume that takes a List<Ray>. To let it reach those types, I make the two frustum constructors internal and give the cylinder an internal constructor from a Ray that copies it and builds _axisLine. I leave the subclasses' existing paths alone.

The factory picks the shape from the rays. With fewer than three rays it returns a cylinder along rays[0], so two rays also fall back to a cylinder. An empty list would throw, and callers have to guarantee at least one ray. For three or more rays, I take the average of the ray normals as the axis and test convexity. For every three consecutive start points I take the cross product of the two edges and dot it with the axis. If all these values are non-negative, or all are non-positive, the polygon is convex. Collinear corners give zero and don't break convexity.

For the convex case I build one plane per edge. Its normal is the ray direction crossed with the edge to the next start point, and the plane passes through the start point. I flip the normal when the centroid of the start points lies on its negative side. That keeps the inside positive whatever the winding. Reusing the convex frustum rather than sending everything through the non-convex path keeps the cheaper half-space test for the common case.

For a non-convex polygon I need a near plane and a centre of projection. The near plane goes through rays[0].startPoint with the axis as normal, and the start points are projected onto it. The apex is the point on ray 0 closest to ray n/2, from the standard closest-points formula. When the determinant is below 1e-12 the rays are parallel, and I pass NVector3.Invalid, which I expect to mean orthographic projection. I still need to check that the non-convex volume really handles an invalid centre that way. Tests should cover four cases. A single ray should give a cylinder. A square of converging rays should give four planes that hold the centre on their positive side, in both windings. An L-shaped polygon should give the non-convex volume with an apex where the rays meet. Parallel rays should give an Invalid apex.